Across the solution, many files carry stale or unneeded using directives, and several depend on extension-method syntax that only resolves because of those imports. In this type editor, the calls on WellKnownSymbols only work through imports that are otherwise unnecessary. Clean up the imports so that each file says plainly what it depends on, without changing behavior.

Right now the editor brings in BriveVik.Common.Mapping and BriveVik.Data.Common.RuntimeObjectHandling. It calls literal.FromString() in ExpressionLiteralToFilename and image.TryGetEquivalentWellKnownSymbol() in ConvertToExpression, both as extension methods. These probably resolve only because one of those namespaces puts WellKnownSymbolsExtensions in scope. Extension calls on a plain string are also ambiguous to read: FromString on a string does not show which type it belongs to.

I'll remove the two imports and call WellKnownSymbolsExtensions.FromString(literal) and WellKnownSymbolsExtensions.TryGetEquivalentWellKnownSymbol(image) as ordinary static calls. Behavior stays the same: the None checks, TryGetEquivalentImage(null), and symbol.ToString() are untouched. Another option is to keep one import for the extension syntax, but the static form keeps the dependency explicit, and I'm already doing the same for IconSupport.GetIcon elsewhere. I still need to check that WellKnownSymbolsExtensions and WellKnownSymbols resolve through an import that remains, or through the enclosing namespace. A build check is enough; a round-trip test of a well-known symbol name through both methods would also confirm that nothing changed.